When a node is checked against search terms, a hit on the first counted term, or on a term without an and/or/xor operator, never marks the node as matching. It only stops a miss. A node whose terms all hit should count as a match.

In the term loop, `didMatch` can be true, false or still unset; the `didMatch != false` test implies it is a nullable bool. For the first counted term, or any term with no `CombineMode`, the current rule only writes false on a miss. A hit leaves `didMatch` unchanged, so if it is still unset it stays unset. Whatever reads the result afterwards probably treats unset as no match, so a plain single-term search can match nothing. The and/or/xor branches read `didMatch` too, so an unset start may also skew them.

The fix is to take the term's own outcome. A miss gives false. A hit gives true unless the node has already failed, in which case it stays false, so an earlier miss is never undone. That is `foundMatch && didMatch != false`. I keep the early `break` for a repeated miss on an already-failed node, and I update the comment to state the new rule. Tests should cover a single matching term (match), a single missing term (no match), two operator-less terms where the first misses and the second hits (still no match), and a first-term hit followed by an and/or term.